Every guild test file builds its world by hand. Each repeats the whole GuildConfig block, the same "lanterns" guild row, the steps that write server.json into a new save, the insertion of the player's own GuildMember row followed by a restart, and the flags that skip the guild's tutorial. Changing a config value or the player's member row means editing every file, and the boss test's one real difference, a 5-second fight instead of 30, is hard to spot. Each test should state only what sets it apart and take the rest from shared setup.

The boss test does everything by hand today. It writes a complete server.json document through Directory.CreateDirectory and File.WriteAllText. The document holds the full GuildConfig row with guildBossFightTime set to 5, the "lanterns" guild and Mira's member row. The test then starts past the tutorial and adds a GuildMember row for the player through ParseServer.Add: objectId "anya", the player's UserId, name "Anya", positionType 1, current timestamps, and default dress and pet skins. After that it restarts with Play.Start(save, false) and sets the three guild tutorial flags itself. The light-seed, member and general guild tests carry near-identical copies of the same config block, guild row, save writing and join sequence. The only difference between the config copies is the fight time, 30 in the others.

The cause is that there is no shared place for this setup, so each fixture grew its own copy. I want to move it into the general guild tests class, since that class already owns the lanterns world. It will hold the lanterns guild row and a plain Mira row as shared constants. It will also get a helper that makes a save whose server file wraps a test's rows around the standard GuildConfig, with the fight time as a parameter, and a helper that adds the player's member row and restarts. A third helper sets the guild tutorial flags. Each fixture then keeps only its own rows as a fragment without the outer braces, and the config lives in one spot.

A base class for the guild fixtures was another option, but these are separate xUnit classes that only need a few setup calls. Plain internal static helpers and constants are enough, and they stay readable inline. Passing the fight time as a named argument, bossFightTime: 5, also makes this test's one deviation visible at the call site. I expect the cooldown of an hour to come from the helper's standard config, so the comment above the rows should still mention it.

Some details must carry over exactly. The boss test's Mira row cannot use the shared Mira constant: it has objectId "mira", petDamage 120 and guildBossDamage 5000, which the fight relies on, so it stays inline next to the shared lanterns row. The player's row still needs objectId "anya", which I pass through the fields dictionary, and positionType 1. This test, unlike the light-seed one, sets m_prestigeLevel = 1 only after the restart and never saves before joining. I keep that order and do not call the prestige helper before the join. The guild's m_firstTimeCraft and the later boss setup stay as they are.

Once the save-writing code is gone, the System.IO using is no longer needed and should go. The light-seed and member fixtures have to move to the same helpers in step. The light-seed fixture keeps setting its own extra tutorial flags after the shared ones. The SERVER fragments have to join with the shared constants into valid JSON, so commas and brackets around the interpolated rows need care.

What the test must still pin down is unchanged: a 5-second fight with an hour's cooldown, tapping the boss, fighting again for gems, killing it and claiming the chest, all with Mira's earlier 5000 damage counted. If it passes unmodified on top of the shared setup, that confirms the helpers rebuild the same world it built by hand.